When a PDF password is added in the "user password" mode, the output still carries the permission checkboxes' state and the owner-only setup. Opening the file with the user password should give full rights. Today, leftover unticked permission boxes restrict it. In the permissions mode, a stale user-password text gets applied anyway. The two sub-groups also stay enabled even when "add password" itself is unticked, which misleads users.

At present the save path builds `num` purely from chkAllowPrint, chkAllowCopy and chkAllowModify. It always passes txtUserPassword.Text as UserPass, whichever radio is selected. So the rdoUserPassword / rdoPermissions choice has no effect on what mainForm receives. A user who picks the user-password mode but never touched the disabled permission boxes gets `num` of 0, a document with every right denied. I'll make each permission condition also true when rdoUserPassword is checked, so that mode yields the full set: print's 2052 assigned first, then 16 and 8 OR-ed in. UserPass becomes the text only in that mode and null otherwise, so permissions mode is owner-password-only. Keeping print as the first, assigning step still matters, because it overwrites rather than ORs.

chkAdvanced currently enables grpUserPassword and grpPermissions from the radios alone. I'll also require chkAddPassword.Checked, so neither group is live when no password is being added. chkAdvanced probably also needs to be invoked from chkAddPassword's change handler; that still needs a look. The sibling forms need the same treatment. A test should check that user mode yields 2076 with any checkbox state plus the typed user password. It should check that permissions mode with nothing ticked yields 0 and a null UserPass. It should also check that both groups are disabled whenever chkAddPassword is off.